In the bag's wardrobe panel, two numbers shown to the player are wrong. After the player puts on another item, such as swapping the jacket for the coat, the charm total in the top-left does not reflect the new outfit. It should update as soon as the server confirms the swap. Separately, the attributes detail box shows worn bonuses a hundred times too small: a 2% gold bonus reads "Gold +0.02%". It should read "Gold +2%", and the same goes for EXP and Soul.

When SC_SWAP_DRESS arrives for the local account, SocketMessageDispatcher calls master.Dress, then asks the open PackModel to UpdateDress(nItemID), and only afterwards calls master.OnMasterDress(element, nItemID). OnMasterDress is probably what marks the new item as in use on the master's equipment data. If so, the panel refreshes while the master still thinks the old piece is worn, and any figure summed from worn items, such as the charm label, comes out one swap behind. The simplest fix is to call OnMasterDress before the PackModel refresh. That way the view reads settled state, and the dispatcher needs no second refresh and the panel no special case. I still need to check that OnMasterDress does not itself depend on the panel having updated.

The attribute figures are a display scaling problem. The worn values are already percentages (jacket 2, trousers 2, face 1), but the detail box appears to divide them by 100 before adding "%". I need to find where DetailAttribute formats mGoldText, mExpText and mSoulText and drop that extra division. I should also check whether any other screen relies on the same scaling.

The bag test should pin down both behaviours. Before the swap, GlamourText should read "Charm: 90", which is jacket 30 plus trousers 25 plus hair 20 plus face 15. After clicking the coat, the test should wait on the label reading "Charm: 110" rather than on GetIsUsing. This exercises the ordering through the UI itself. It should still check the sent CS_SWAP_DRESS bytes and mClothID. The detail box should expect "Gold +2%", "EXP +2%" and "Soul +1%".